Our pages show the busy indicator popup through a long, fully qualified static call into the popup library's navigation extensions. It is hard to read and inconsistent with how the call is normally written. The pages should use the ordinary short form, with no change in behavior.

Before each request, both online branches in this page push a new Indicator(ind) by calling Rg.Plugins.Popup.Extensions.NavigationExtension.PushPopupAsync(Navigation, …) directly. That is the same extension method that Navigation.PushPopupAsync(…) resolves to, so switching to the short form is purely a matter of readability. I'm keeping the extension method rather than moving to PopupNavigation.Instance. The Services namespace is already imported in one of the other pages, but swapping the API could change animation defaults or stack handling, and I only want to change the syntax. The arguments stay as they are. Here the animate flag is left at its default. The pages that pass true keep passing true.

The short form only compiles if Rg.Plugins.Popup.Extensions is in scope. Two of the other pages gain that using directive, and this file still needs a look to confirm it has one. The existing rule still holds: every exit from the online branch must pop the indicator. A check should confirm that the project builds, and that the indicator still appears during the request and is dismissed afterwards.